Right now, `IaxMapDirectoryEdit`, the COM interop interface for the directory-edit ActiveX control, has only its methods: SelectAll, ValidateEdit, Clear, ClearSelection, ClearUndo and the rest. None of the control's properties can be reached from .NET. Callers cannot read or set the text, the initial directory, the dialog settings, the selection, the bevel and border look, visibility, and so on. Without a cast to raw IDispatch, the control is mostly useless from managed code. We want the full property surface exposed with the right dispatch IDs, so the control can be configured and queried like any other edit.

`IaxMapDirectoryEdit` currently declares only method members. Each one carries a DispId and the runtime-implemented `MethodImpl` attributes. The DispIds run from 212 for SelectAll up through 229 (ValidateEdit), 233 (ClearSelection) and 247 (DrawTextBiDiModeFlagsReadingOnly). Font is the one property-like member, and it is reached through `set_Font`. So DispIds 201–211, 213–228, 231–232 and 239–246 have no declaration. The control exposes properties at those IDs, and managed callers have no typed way to reach them. The sibling interfaces `IaxMapClassEdit` and `IaxMapWindow` have the same problem and are getting the same kind of treatment.

I will declare the missing members as C# properties. Each gets the DispId the control uses, and each accessor gets `MethodImpl(InternalCall, MethodCodeType.Runtime)`, matching the style of the members already in this file. The stock properties use the standard negative IDs: Text at -517, Enabled at -514 and Color at -501. These line up with the same declarations on `IaxMapClassEdit`. The control-specific ones start at 201: DialogKind, DialogText, InitialDir, MultipleDirs, EditMask, GlyphKind, NumGlyphs, LongName, ShortName, AcceptFiles and DialogOptions.

Member order matters here, because this is a dual interface and .NET lays out the vtable in declaration order. Each property therefore goes right before the method whose DispId follows it. The 201–211 block and the stock properties go at the top, ahead of SelectAll. ClickKey through Visible (213–228) sit after `set_Font` and before ValidateEdit. IsMasked and EditText (231–232) follow Clear. CanUndo through VisibleDockClientCount (239–246) come after ClearUndo.

I could expose everything as explicit get_/set_ methods, the way Font is done. But Font needs a by-ref `IFontDisp` setter, and these properties do not, so plain properties give callers cleaner syntax. A late-bound IDispatch wrapper would lose type checking, so I am not going that way either.

Read-only members get only a getter: LongName, ShortName, IsMasked, CanUndo, AlignDisabled and VisibleDockClientCount. If I added a setter to any of them, the vtable would be off by one slot for every member after it. The enum-typed properties need `TxDirDialogKind`, `TxGlyphKind`, `TxBevelCut`, `TxBevelKind`, `TxBorderStyle`, `TxEditCharCase` and `TxDragMode` to exist in the `axGisToolKit` namespace. Some are shared with the class-edit interface, but I still need to confirm that the directory-specific ones are defined. The type widths should follow the type library: `uint` for Color (OLE_COLOR), `ushort` for ClickKey, `short` for NumGlyphs and DragCursor, and `int` for the selection and option values. Any wrapper class that implements this interface probably needs matching extern members too, as the class-edit wrapper is getting. That still needs a look.

For testing, a reflection check can compare every member's DispId against the expected table. It should also confirm that each read-only property has no setter and that declaration order follows the DispId sequence. With the control registered, an integration test should set and read back InitialDir, Text and SelStart/SelLength, and it should read LongName after setting a path. That shows both the vtable layout and the marshalling are right.